The show/hide and UI event methods in ModuleInstance carry a lot of noise. Each condition is first copied into a throwaway local such as isShowed or flag and only then tested. This makes simple guards and null-checked event raises harder to read than they need to be. The splash and loading screen controllers have the same pattern. The goal is cleaner, direct conditions with exactly the same behaviour: same events, same order, same guards.

Right now Show reads IsShowed into a local, checks that it is false, activates Environment, sets IsShowed, then raises OnModuleShowEvent if a handler is attached. The null test for that handler is also stored in a bool called flag first. Hide does the mirror image, and it calls HideUI before raising OnModuleHideEvent. HideUI and ShowUI each null-check their Action through the same kind of flag. None of these locals carry any meaning. They only add lines. I'll test IsShowed and the handler reference directly in each if.

I'm keeping the step that copies the event delegate into a local, such as onModuleShowEvent, before the null check. That copy is what makes the check-then-invoke pattern hold if a handler unsubscribes in between. Inlining it, or switching to a null-conditional invoke, would be a different kind of edit from this pure cleanup. Reading IsShowed directly is the same single read as before, so the rule that repeated Show calls do nothing still holds. The same goes for Hide, including its call to HideUI. The same cleanup applies to DeInitialize in SplashScreenController and to the coroutine check in LoadingScreenController. Tests should confirm that a second Show or Hide raises no event, that Hide fires the hide-UI event before the module hide event, and that calls with no subscribers don't throw.